The private method that both outbound HTTP requests in the payment gateway code use as their server certificate validation callback has a misspelled name, customXertificateValidation. The typo makes the code harder to search for and read, and anyone looking for where certificate validation is configured can easily miss it. Rename it to the correct spelling and update every place that refers to it, without changing how validation behaves.

Two request paths in this class set a certificate callback. One builds an HttpWebRequest for the bank URL, appending "?" if missing, and sends a POST. The other builds a request from a Uri and sends a GET. Both set ServerCertificateValidationCallback to customXertificateValidation. That method returns true only when the SslPolicyErrors value equals None. Its logic is fine. Only the name is wrong: "Xertificate" is a typo. I'll rename it to customCertificateValidation and update both assignments to match. The body and signature stay exactly the same, so validation behaves the same way.

The method is private, so references from outside the class can't exist. Still, I want to search the project for the old name to catch any other use inside this class, or any reflection-based or string reference to it. If a direct use is missed, the build breaks, which is at least a loud failure. I'm renaming in place rather than keeping an alias, because a second method with the old name would only keep the typo around. No behavioural test is needed beyond a successful build. If there is an existing test covering either request path, it should still pass, and certificates with policy errors should still be refused.